Several local variables in the view-state analyzer have names that say the opposite of what they hold, or that read like fields. Examples are a flag called isprivate that is passed as the public-cache setting, and panels labelled left and right that are docked the other way. Misleading names like these invite mistakes. I want them renamed so each name matches its role, with no change in behaviour.

In the cached-raw-response viewer, PrepareXml reads the private "_rawResponse" field through GetField. It stores the result in a local that is also named _rawResponse, then uses that local to look up the non-public Buffers property and read the ArrayList. The underscore makes a plain local look like a member field, which is confusing next to the reflected field name string. I'll rename the local to rawResponse. The string passed to GetField has to stay "_rawResponse", because that is the field being looked up by reflection. Only the C# identifier changes.

This belongs to a wider naming cleanup that also fixes isprivate/isPublic, the misleading panel names and a misnamed lParam. Every rename is local, so behaviour does not change. Existing cache-viewer output tests should still pass unchanged. What matters is that the XML from buffers is still written the same way.